Sending a file through the file bus fails when the source file is read-only, or when it sits somewhere we may only read. Such files should send normally. The temporary copy made for them should also stay writable afterwards, so later steps can modify or delete it.

The reading routine opens the path with a FileStream using only FileMode.Open. That overload asks for read-write access, so a read-only file, or one in a location without write permission, throws even though we only read its length and contents. Passing FileAccess.Read matches what the method actually does. That seems better than catching the exception or copying the file first. It probably also lets files that another process holds open for reading get through, depending on that process's share mode.

The TempFileRW constructor that takes a FileInfo copies the file into filebus\tmp under a GUID name. FileInfo.CopyTo carries the source's attributes across, so a read-only source gives a read-only temp copy. Writing to or deleting that copy later would then fail. Resetting its attributes to Normal right after the copy fixes this. This assumes Temp names the same path that CopyTo wrote to, which I should check. Tests should cover sending a read-only file and deleting its temp copy afterwards.